Melee and structure fights don't play at a sane pace. In a knight–skeleton duel the swings pile up instead of coming one at a time with a pause between them. Against a crystal or other structure, swings get cut off before their animation finishes and the next one starts. A skeleton queued behind another skeleton on the lane can also stay stuck even after the one ahead has moved on. I want each unit to start one swing at a time, play the whole clip, and pause as intended. Queued skeletons should follow the one ahead. Tests should pin this cadence down.

In melee, skeletonWarriorScript schedules swings from Update. The knight side starts knightRandomAttacks whenever knightAttackPlaying is false and the knight is not reacting, dead or capturing. Nothing records that a timer is already pending, so every frame of the wait can start another one. The skeleton side has the same gap. Its guard also reads "GetHit01 not playing OR GetHit02 not playing AND …", and because of operator precedence that is true almost always. On death the script calls StopCoroutine(knightRandomAttacks(0)). That builds a fresh enumerator and stops nothing.

The fix I want is to keep the pending enumerators in fields, one each for the knight timer, the knight swing and the skeleton timer. Scheduling is allowed only while the field is null, and death stops the stored enumerator. I prefer this to StopAllCoroutines, because that would also kill walking and other coroutines the unit needs. Stopping by string name would mean converting every call site. The skeleton guard becomes a proper conjunction, with both hit clips idle and the timer null. I still need to check that the timer coroutines clear their field when they finish. Otherwise nothing gets scheduled a second time.

Against a crystal, skeletonAttacks waits 0.15 s, enables the sword collider, and then waits time minus 0.15 instead of the length of the clip RandomAttack just picked. That cuts clips short. It should wait waitForAnim minus 0.15. The Knight has a related fault. knightAttacks(waitForAnim) passes the length of the previous attack, or 0 on the first swing, so the first follow-up can come a single frame later. I'll make 0 mean "wait for the clip this call picks" and pass 0 from those call sites. Explicit delays such as 1.0 or 2.0 stay as they are.

For the lane, EnemyFarDetector clears notAllowedToWalk when the skeleton ahead leaves, but askingPermissionToWalk stays set. The skeleton behind probably never asks again. Clearing that flag too in OnTriggerExit should let it step forward. I'll also note in startWalking that walkCoroutineActive is cleared when no step is taken, so a later call can retry.

Slowing the knight's swings shifts the existing duel test. According to the cadence I expect, the skeleton now swings more often than the knight. For that test to keep ending with the skeleton dead, the coin and spawnedSkeletons at -1, I'll wound the skeleton first by sending it three OnTriggerEnter calls with damageRangeGood colliders placed far below the field.

For the tests, I want a small per-frame watcher that reads the Animation component and records a swing start whenever one of a set of attack clips begins, or restarts because its time went backwards. It can report the shortest and mean gap between starts. In melee, the knight should show at least two swings with no gap under 1.5 s. The skeleton should show at least four swings with a mean gap of at least 1.15 s, which is its 0.8 s clip plus the 0.15 to 0.55 s pause, and longer when a hit reaction intervenes. Against a crystal, for both a skeleton and a knight, swings over six seconds should never start less than 0.8 s apart. A lane test spawns skeletons at 0.97 and 2.92 and expects the rear one to pass x < 0.98 within 15 s.